The service's tests check only that devices are left alone when no state file exists. They say nothing about two things that matter in real use. First, a user may block USB in the GUI after the service has started, so a state file that appears later must still be enforced. Second, a pass can fail, for example when the service reads a half-written state file. Such a failure should be written to the service's event log, and the service should recover instead of staying broken.

The current test, ServiceLeavesTheDevicesAloneWithoutAStateFile, deletes StateFile, starts PrinovexServiceNew, sleeps a second and stops the service. Only then does it assert that Allowed and Other report "OK". That shows the service does nothing without a file. It does not show that the service keeps watching for a file, or that it survives a pass that goes wrong. Both matter because the GUI writes the state file while the service is already running, and a read can race with a write that is still in progress.

I am turning the old test into ServiceEnforcesAStateFilePutInPlaceAfterItStarted. It keeps the no-file checks, so that case stays covered, but asserts them while the service runs. Then it copies SysUSBBlocker.json from the base directory into place, calls GuiWrites(true, Allowed), and waits with WaitForStatus("OK", "Error"), meaning the allowed device stays usable and the other one is blocked. I am also adding ServiceLogsAFailedPassAndStartsAgain. It writes a truncated "<USBBlocker><BlockUSB>" into the state file, and the service should fail to read that. The test counts entries in the "FendevoNewServiceLog" event log whose message starts with "USB check failed", taking the count beforehand so that older entries don't count. It polls every 50 ms and gives up after 15000 ms. Then it overwrites the file with a good one (Copy with overwrite true, since the file already exists) and expects the same enforcement as in the first test.

Both tests stop the service in a finally block, so a failed assertion doesn't leave it running for later tests. Cast and Count over the log entries need System.Linq. The service itself probably has to log each failed pass under that prefix and carry on, so I still need to check its loop.